The debug popup has three faults. When the time scale is above 1, the slider position it computes goes past the top of the slider, so the knob does not match the real speed. The captured log lists can grow past their 400-entry cap. And a debug button whose id appears inside another button's label can run the wrong handler. The slider should reflect the speed correctly, the caps should hold, and every button should run its own handler.

For time scales above 1, the slider value is (DebugTimeScale - 1) / MaxTimeSpeed_OneMinus plus 0.5. At the top speed that first term is 1, so the value reaches 1.5, beyond a 0–1 slider. The upper half of the slider should cover only 0.5, so I'll double the divisor. That maps 1 to 0.5 and the maximum to 1.0. I'm assuming MaxTimeSpeed_OneMinus is the maximum speed minus one, which the name suggests. I'll leave the below-1 branch alone.

Each red message adds two entries to m_logListRed, the condition and the stack trace, but the trim is a single `if` that removes one. The list therefore grows by one per error once it passes 400. Turning both trims into `while` loops, including the one for m_logList, keeps each list at 400 however many entries were just added.

OnClickBtn finds the button by checking whether the label contains an id. The first match in list order wins, so a short id listed earlier that sits inside a longer label takes the click. Containment was used because toggle buttons get " On" or " Off" added to their label. I'll match the label exactly against the id, the id plus " On", or the id plus " Off". I'm inferring " Off" from the branch for toggle 0, and the exact strings that label code writes still need a check. I'll also update the comment near that suffix code.

Tests should check that the slider sits at 0.5 for speed 1 and at 1.0 for the maximum. Both lists should stay at or under 400 after many errors. A button whose id is a substring of another button's label should run only its own handler, in both toggle states.